In the pet upgrade popup, the flag that records whether the pet rows have been built is named as if it meant "this is the first time". It actually turns true after the first build. Readers can mistake the guards in Update and AddNewPet as inverted. Rename it so the name matches its meaning, with no change in behaviour.

The boolean starts false. The tab-opening code checks it, calls InitPetListData, and then sets it true. On later openings it runs UpdatePetListData as a coroutine instead. AddNewPet returns early while the flag is false, and Update returns while the flag is false or canTouch is false. So the flag really means "the list has been built". Under the name isFirstTime, a check like !isFirstTime reads backwards, and the doc comment has to explain it away. I'll rename it to isListBuilt. Flipping its polarity instead would mean inverting every check and the initial value, which is riskier for no gain.

It's a private field, so the rename only touches this class. The declaration, the tab-open branch, AddNewPet and Update all switch together, and every condition stays exactly as it is. The egg popup has the same field and should get the same rename for consistency. Behaviour must not change, so a test should pin it down. Taps before the first open are ignored, AddNewPet does nothing before the first open, and a second open refreshes the list rather than rebuilding it.